Callers of the AI behaviour lookups for a unit's profile, in defense and in general, must always pass a parent AI profile, even when they have none. They end up passing null explicitly. Omitting it should be allowed, with the behaviour unchanged, so call sites stay short.

Right now getAIProfileForUnitInDefense and getAIProfileForUnit in AI_Behaviour both require a parentAIProfile argument. The defense variant builds a role key from PREFIX_ROLE_DEFENSE_TYPE plus unit.Role and, as its last step, returns parentAIProfile. So when a caller has no parent profile, the natural value to pass is null, and each such call site probably spells that out. Making the parameter optional with a default of null removes that noise and keeps the semantics identical to an explicit null. It fits the same pattern I am applying elsewhere, such as filterUnits, isSupplySourceFor, connectionsWith and KillUnit.

I am keeping a default parameter rather than adding overloads. Overloads would duplicate signatures for no gain, and a null default cannot change what existing callers get. The one edge case is that a caller omitting the argument now gets null back wherever the fallback is reached, exactly as with an explicit null. A test should check that calling either method with and without the second argument gives the same profile for the same unit.